When a member pays at settle-accounts, the POS records the member payment lines through the shared PublicForms static-info class instead of its own. Other screens are moving to the POS's own BasicsStaticInformationClass. Settle-accounts should do the same, so that all screens record payments through one source.

Right now the member-payment branch, after a non-null paySuccessfulResult, calls MemberPaymentListItemAddVoid through the fully qualified PelvaVia.Catering.UIs.PublicForms.BasicsStaticInformationClass. It passes listPaymentListItem, the PaySuccessfulResultInfo and PublicClass.MEMBERE_TYPE_ID. Other files are being pointed at PelvaVia.Catering.UIs.WpfPos.BasicsStaticInformationClass, some through using aliases. This call is the odd one out. I don't need an alias here. The file sits in PelvaVia.Catering.UIs.WpfPos.SettleAccounts, so the plain name BasicsStaticInformationClass probably binds to the WpfPos class through the enclosing namespace. I still need to check that no using directive in this file makes the name bind to the PublicForms class or become ambiguous.

The WpfPos class must expose MemberPaymentListItemAddVoid with the same parameters, and it should fill the list the same way; that still needs a look. The arguments and the coupon loop over cpqList that follows stay as they are. A test should check that a successful member payment still adds its entry to listPaymentListItem under the member type id, and that the coupon handling after it is unaffected.